The map drawing code is cluttered and hard to trust. Node symbols, the low-pressure marker, and the two drag rectangles (the selection box and the background-picture box) wrap every coordinate in `(float)` casts, and some also carry extra parentheses. The comment above the area-label zoom undo points readers to "line 87" and "line 92". Those line numbers no longer match anything nearby, so the comment misleads about where the Restore has to happen. Please tidy this up so the code reads cleanly and the comment stays accurate as the file changes. Nothing visible on the map should change.

In the area-label block, the code saves the graphics state and undoes the zoom with `ScaleTransform(1 / Zoom.X, 1 / Zoom.Y)`. It then measures and draws the label in device units. The comment explaining this is right to stress that the Restore must follow. But it names fixed line numbers, 87 for where the centre is multiplied by Zoom and 92 for the Restore. The comment itself sits at about line 93, so "line 92" would come before the scale change, which cannot be right. Line-number references drift with every edit above them. I'll describe the positions relative to the code instead: the Zoom multiplication of the centre comes below, and the Restore comes after `DrawString`. Before I commit to that wording, I should check that both really sit there.

The rest of the work is casts. In the node-drawing section, every rectangle builds its corner from forms like `(float)(Point.X - 5 * radius)`. That covers the base 10-radius box, the doubled tank and reservoir boxes, the 6-radius junction box, and the low-pressure node's box. The triangle points `pointL`, `pointR` and `pointB` do the same, with an extra layer of parentheses around the Y values of `pointL` and `pointR`. The width and height arguments next to them, such as `10 * radius`, are already passed without a cast. That strongly suggests `Point` is a `PointF` and `radius` a float, so the corner expressions are already float and the casts do nothing. I need to confirm the declared types of `Point` and `radius` in each loop. If either turned out to be a double, removing the cast would break the build, and it would not silently change behaviour.

The two drag handlers have the same pattern. `moveTarget` and `sizeTarget` wrap `Math.Min` and `Math.Abs` in `(float)`. `position` is declared as `PointF`, taken from `DragStartPos`. If `mousePosition` is also float-based, or even int-based, overload resolution picks the float versions of `Math.Min` and `Math.Abs`, so the result is already float. I'll still check the type of `mousePosition` in both handlers. The safety net is the same as before: a wrong type assumption shows up as a compile error, not a runtime difference.

I considered a small helper to build the centred square from a point and a half-size. It would collapse the repeated `Point.X - 5 * radius` arithmetic. I'm not doing it. The boxes use different multipliers (5 and 3), and the tank and reservoir sub-rectangles depend on the exact corner. A helper would change the structure and make the review bigger for little gain. Removing the casts keeps each expression identical in meaning and easy to compare.

Edge cases are few because the arithmetic doesn't change. The zero-width and zero-height guards on `sizeTarget`, which raise the size to 0.01f, still compare float values. The tank and reservoir code still multiplies `radius` by 2 before rebuilding the rectangle. The minimum-diameter loops over `大小差距` and all the brush and pen choices are untouched.

No other file needs changing. There is nothing new to test in behaviour terms. What matters is that the project still compiles, which confirms the type assumptions. The rendered map should look the same: node symbols, tank and reservoir shapes, the low-pressure triangle, area labels at several zoom levels, and both drag rectangles, including a straight-line drag. If there is any snapshot or pixel comparison of the map, it should come out identical.